Several view models use local variable names that hide what the variables hold. In the company settings validation, the boolean result is called `retour`, which says nothing about validity. Elsewhere there are toast strings named `message1` and `message2`, a cancellation token source named `cut`, and a feature list named `hasTechnicalFeatures`, which sits right next to a property with the same name in a different role. These names should say what each value means so the code is easier to read and review. Behaviour must stay exactly the same.

`ValidateInput` in the settings view model starts with a boolean set to true. It then checks each company field in turn. For name, street address, second address line, postal code, city, phone and mobile phone, it first compares the length against that field's max-length constant. If the length is within the limit, an else-if runs `RegularFieldValidation` on the value. Website gets only the length check. Email gets the length check and then, as an else-if, `EmailFieldValidation`. Each failure sets the field's error message, sets its `Is...Valid` flag to false and clears the running boolean. Nothing ever sets that boolean back to true, and the method returns it at the end.

The logic is correct, but the variable is called `retour`. That name describes the value's role as a return value, not its meaning. A reader has to reach the final line to see that it means "every field passed." Calling it `isValid` makes each `= false` read as a statement about the input.

I considered a larger rewrite: returning early on the first failure, or folding each field's length-plus-format check into a helper. I don't want either in this task. Returning early would stop the later fields from getting their error messages and invalid flags. Today every field is checked on every call, so the user sees all problems at once, and that has to stay. A helper would be a structural change that needs its own review. A rename changes no control flow, no comparison and no message, so it is the right scope.

The same problem shows up in other view models, and I'll fix them together.

- One download-error toast handler builds a message from `message1` and `message2`. These become `toastMessage` and `toastTitle`, and in the showroom handlers `message1` becomes `toastMessage`. Each name now matches the `ToastMessageConfig` member it fills.
- In the catalog view model, the local holding the result of `GetProductFeaturesForProductAsync` is called `hasTechnicalFeatures`. That name suggests a boolean and nearly matches the `HasTechnicalFeatures` property it feeds. It becomes `productFeatures`. The null-conditional `Any(...) == true` expression stays as it is, so a null result still gives false.
- In the help view model, `cut` becomes `cancellationTokenSource`. It is used for `CancelAfter` with five seconds and passed as the token to `GetAsync`, and both uses keep working the same way.

Each rename has to cover every use within its scope. In `ValidateInput`, that means every `= false` branch and the return. A missed use would fail to compile, because the old name would no longer exist. I should also check that none of the new names clashes with an existing field or property in those classes. `isValid` is local to the method, and the others are local to their handler blocks, but a quick search is worth it.

Tests don't need a new case for this, but the existing validation behaviour is what must stay fixed. A test should confirm three things. Input that meets every limit returns true. A single field one character over its limit returns false and sets only that field's error message and flag, while a value exactly at the limit passes, because the comparison is strict greater-than. Several bad fields at once all get flagged, which shows the checks still don't short-circuit. For email, an over-length value should produce the length message rather than the format message, because of the else-if ordering.